When annotation XML is loaded through the typed workbook model, child elements such as body, text, formatted-text, point, top-left and bottom-right are not turned into their proper typed wrappers. They all map to an open generic list type, which breaks typed access to annotation content. Each element should resolve to its own wrapper type.

In BuildElementDictionary, every local element name is registered against typeof(System.Collections.Generic.IList<>). That is an open generic interface. Nothing can instantiate it or use it as a concrete wrapper. So the typed layer can't turn a body, point or top-left element into the strongly typed object that the rest of the generated class exposes. The cause looks like a mistake in the type mapping: the list wrapper a property uses for repeating elements was written in place of the element's own type. I map each name to the class that models it. Body goes to BodyLocalType and text to TextLocalType. Formatted-text goes to FormattedText. Point, top-left and bottom-right all share AnnotationVisualCoordinate, which fits since they are the same coordinate shape.

I keep the element names and the empty namespace as they are, and I only change the mapped types. I still need to confirm that these types exist in the same namespace and match the types of the related properties. A test should load an annotation containing all six elements and check that each child comes back typed as the mapped class. It should also check that coordinate values from point, top-left and bottom-right read correctly.